The character master data now carries a skill charge motion, a charge duration, and two skill motion-name strings. These exist on the runtime character parameters but not on the charaParameter_J form or its copy, so the values cannot be carried over to the runtime object. Please bring the two in line.

charaParameter_J mirrors charaParameter field for field. Its copy method assigns each field onto a target object: master_flag, bgm, spmotname, then pattern0 onward. charaParameter now has chargemotion, charge, str0 and str1 between spmotname and pattern0. Because charaParameter_J lacks them, the copy never sets them, and they keep their defaults of empty string and 0. Skill motion code reading them would then get nothing.

I'll add the four fields to charaParameter_J with the same names, types and empty-string defaults, in the same spot. Each will also get an assignment in the copy method next to spmotname. Keeping the names identical probably matters if the class is filled from master data by field name, though I should check that. A test should fill all four on a charaParameter_J, run the copy, and check each lands unchanged on the result, including a fractional charge.